Some names in the SVG-to-WPF renderer in the QuaraRo.Render namespace say nothing about what they hold. The outer canvas is called "invisivel", even though nothing makes it invisible. The Viewbox that wraps the drawing is called "apela", and the helper that reads a numeric value with an optional "px" suffix is called "IaPx". Neither name is clear. Anyone reading or extending this code has to work out what each one means. I want these given plain, descriptive names so the code reads straight. Rendering must stay exactly the same.

The method that builds the WPF element wraps the drawing canvas `raiz` in an outer Canvas of width `larg` and height `alt`. The comment above it explains why: the Viewbox scales that outer canvas, and the origin shift sits only in the inner canvas's RenderTransform. The code still calls this outer canvas `invisivel`, but nothing about it is invisible. It is simply the outer container, so `externo` says what it is.

The Viewbox is named `apela`, and I can't tell what that name is meant to convey. It starts with Stretch.Uniform and StretchDirection.DownOnly. When `tamanhoFixo` has a value, it is sized `t` by `t`, switched to StretchDirection.Both, and returned. Otherwise its MaxWidth comes from `teto`, which falls back to `larg`. Its HorizontalAlignment is Center when the CSS margin contains "auto" (case-insensitive) and Left otherwise. I'll call it `caixa`, a box, because it holds and sizes the drawing. In the alignment expression the parentheses around `css.GetValueOrDefault("margin", "")` are redundant, since member access already applies to that call's result. I'll drop them while I'm in that line. That leaves the condition and its outcome unchanged.

The helper `IaPx` removes every "px" from a string and parses the remainder with NumberStyles.Float and the invariant culture. It returns `padrao` when the input is null or the parse fails, so "2em" falls back to the default. Its callers are the presentation merge for stroke-width, fill-opacity, stroke-opacity and font-size, each of which falls back to the parent's value. `LerPx` ("read px") says what the helper does. One could argue for a more general name, since it also parses the opacities, which carry no unit. But the doc comment describes it in terms of px, and the most distinctive thing it does is strip that suffix. I would rather keep this a plain rename than also change how anyone thinks about the helper. The body stays identical.

The local variables are confined to this method, so renaming them is self-contained. `IaPx` is `internal static`, though, so the risk is another caller somewhere in the assembly, or in a test project that can see internals. Before renaming I need to search the whole solution for `IaPx` and update every use. Otherwise the build breaks. I'll also check that no comment or doc still mentions the old names.

Behaviour doesn't change, so the existing rendering tests should pass untouched. If nothing covers the parsing helper yet, a small test on `LerPx` would lock in its contract: "2px" gives 2, a plain "0.5" gives 0.5, "2em" returns the default, and null returns the default. For the Viewbox, a test could confirm that a margin of "0 auto" still centres the drawing and any other margin leaves it on the left. It could also confirm that a fixed size still produces a square Viewbox with StretchDirection.Both.